The list of a sponsor's pre-registered partners gives only each partner's id and package. That is not enough to fill a dropdown where the sponsor picks one, or to know what kind of client each partner is. The list should also carry a readable label of document number and full name, plus the client type.

The method queries Cliente for rows where patrocinador equals the given document and PreRegistro = 1, ordered by idCliente cast to an integer. It maps only idCliente and Packete into Cliente.ClientePreRegistro. A combo built from that list can show only ids, and any logic that depends on the client type would need a second lookup per row. I'll build the label in SQL by concatenating numeroDoc, a dash, nombre and apellidoPat, aliased CboPreregistro. I'll also select tipoCliente as TipoCliente. Doing it in the query keeps a single round trip and lets Dapper map both columns directly.

The apellidoPat column may be NULL. With the || operator that would turn the whole label NULL, so I wrap it in IFNULL(…, ''). A missing surname then leaves a trailing space. I haven't guarded nombre or numeroDoc the same way. The ClientePreRegistro model probably needs CboPreregistro and TipoCliente properties, and that still needs checking. A test should cover a partner with a null surname and confirm the label is still filled, along with the filter and the order.